Each entrance's camera ID is currently loaded from the camera's login value, so the camera ID and the login always end up identical. The entrance should get its camera ID from the camera's own ID setting in the camera XML description. Anything keyed or labelled by camera ID is otherwise wrong.

When entrances are built from the camera XML, url, login, pass and cameraID each come from a path under "/Description". Right now cameraID is read from "/Description/Login", the same path that fills login. A comment even says so, as if it were intended. The result is that any camera whose login differs from its real ID gets the wrong identifier. Every downstream user of entrance.cameraID is affected, probably including report naming or lookups.

The fix is to read "/Description/CameraID" through XmlFunctions.GetCameraXMLParameter with the same index i, and to drop the misleading comment. I still need to check that the camera description actually contains a CameraID node. I also need to know what GetCameraXMLParameter returns when the node is missing, since older configs may lack it. A test should load a camera description whose Login and CameraID differ and assert that entrance.cameraID equals the CameraID value while entrance.login keeps the Login value.